The character selection screen hard-codes the number of unit categories as 4, both when building the per-category unit lists and when wrapping the category cursor. The slide tutorial step also checks for unit type 0 as a bare number. If the set of form types changes, the screen breaks silently. Both places should follow the game's own definitions instead of literal numbers.

Right now SetupCategory allocates mListCategory with a literal count of 4, and the category cursor handling wraps at the same literal value: it sets the cursor to 3 when it goes below zero and resets it to 0 when it reaches 4. A comment even warns that these two numbers must be kept in sync by hand. The category count really comes from CharacterDescription.Description.FormType, whose Num member is the count sentinel. So I take the count from that enum in every place. Then adding or removing a form type resizes the list and moves the wrap point with no manual edit. I would prefer that over a class-level constant, because a constant would just be a second source of truth. The existing comments that say "4" and "-1 becomes 3" will go stale, so they need updating too.

In the tutorial branch, the code compares the cast (int)mListUnit[i].Type against 0. I want that to name NiwatoriType.L_Sword directly. This probably assumes L_Sword is the enum's zero value, and I should confirm that before relying on it. A test should check that the category list count equals FormType.Num and that the cursor wraps both ways at that bound. It should also check that placing an L_Sword during CHARASEL_SLIDE still advances the tutorial to CHARASEL_CATEGORY.